The block that writes classifier metrics (acc, TPR, SPC, PPV, NPV, FPR, FDR, FNR) to the accuracy output file puts a (double) cast on each numerator, while the MCC and F1 lines just above it have none. The mixed style makes readers wonder whether integer division is happening somewhere. I want the arithmetic written the same way throughout, with no casts that do nothing, and the numbers written to the file must stay exactly the same. Similar tidying is under way elsewhere in the project.

Each of these metrics is a ratio of sums over the two-by-two confusion matrix `res`. Right now acc through FNR cast the numerator to double, but MCC and F1 use `res` entries directly. F1 divides `2 * res[0][0]` by a sum of entries with no cast, so if it gives a fractional result today, `res` is probably already a double matrix. In that case the casts on the other eight lines change nothing. Before I remove them I need to check how `res` is declared and filled. If it turns out to hold integers, removing the casts would silently truncate every metric to 0 or 1, and the right fix would be the opposite one.

Once the element type is confirmed as double, I will drop the casts and keep the operands and parentheses as they are. That way each expression computes the same value and the output text written through `StreamWriter` to `Setting.OutputAccuracy_filePah` is unchanged. The other option the code suggests is to add casts to MCC and F1 so every line matches. That adds noise and does not fix any behaviour. Zero denominators, such as a class with no predictions, already produce NaN or Infinity in double arithmetic. Removing the casts does not change that.

The same cleanup applies in the feature generator, but each site needs its own check. In the run-test code, T1 stays cast to double, so dividing by the int T2 is still floating point. In the gram scoring, `N_X[i] / T` depends on `N_X` being double, which I need to confirm. For `LimitPosition`, `sorted.Count * Setting.FS_P` may become an integer product before the division by `100d`. With realistic sizes the result is the same, but I should check the type of `FS_P`. A useful test is a fixed non-trivial confusion matrix whose output file must be byte-identical before and after.